The pet entrance panel calls the pet camera controller through static methods: ResetCameraState takes a pet ID, and getPetShow is called on the class. The controller is becoming a single instance that is reached through Instance. The panel needs to use that instance so the pet icon still renders and the camera still resets when the shown pet changes or the panel hides.

Today UIPetEntrance calls PetCameraController.ResetCameraState(lastIconID) when the last shown icon ID is nonzero and differs from Pet.lastPet. It also calls it with Pet.lastPet in Hide when UINewPet is not showing. It pulls the icon texture from the static getPetShow(Pet.lastPet, false). The controller is moving to an instance reached through Instance, and its reset no longer takes an ID. So these call sites have to go through Instance and drop the argument.

The conditions around the calls stay as they are. On show, a reset still happens only on a real icon change, and on hide still not while UINewPet is showing. Because the reset no longer names a pet, I should check that resetting the shared camera state covers both the old-icon case and the hide case. A test should show that switching pets rebuilds the icon texture and that hiding with no new-pet window open resets the camera.